Pressing fire with an ammo weapon whose ammo has run out still costs the player energy, even though no shot goes out. Energy should be spent only when a weapon actually fires. An empty gun draining the player for nothing feels broken.

Right now the fire handler subtracts weapons[selectedWeapon].energy from ep after both branches. The subtraction runs whether or not Fire was called. For a weapon with maxAmmo == 0 that is fine, because it always fires. For a weapon with maxAmmo > 0 and ammo == 0, though, the inner check skips Fire and ep still drops. The cost should be tied to the act of firing, not to the key press.

The simplest fix is to move the subtraction right beside each Fire call, in the energy weapon branch and in the ammo > 0 branch. That leaves the ammo bookkeeping alone, including the system.variables[6] case where an ammo weapon fires without using ammo: there it still fires, so it should still cost energy, and it will. I prefer this to adding another guard after the branches, since it keeps cost and firing together. A test should empty the shotgun's ammo, hold fire, and check that no bullets appear and ep stays unchanged. It should also check that normal firing still deducts energy.